Buying through a merchant offer misbehaves in two ways. If an offer has fewer items than the cell's slot count, pricing the buy-through, completing it, or checking whether the player meets the requirements fails with an out-of-range index. Completing a buy-through also takes all of the player's stock of each offered item, even when they hold more than the offer requires, so surplus resources are lost. The offer should only ever consider the items it actually contains, and a buy-through should consume at most each item's requirement, leaving any excess in the player's inventory.

Three places in `MerchantOfferCell` walk the offer's slots from zero to `this.slotCount` and index into `_itemId` and related arrays. The first builds the buy-through requirement dictionary used for pricing. The second is the confirmation callback that charges currency and removes stock. The third is the requirements check that fills `numItems` with inventory counts and compares them with `_itemRequirement`. `slotCount` is the number of visible slots, not the number of items in the offer. When an offer carries fewer items than there are slots, each loop runs past the end of `_itemId`. The comment about offers with more items than slots covers only the opposite case.

The fix I want is to bound each loop by the smaller of `slotCount` and the array lengths. A separate length check that returns early would also stop the crash. But it would either refuse short offers outright or duplicate logic three times, and clamping the upper bound keeps the existing behaviour for full offers. In the requirements check I clamp against both `_itemId.Length` and `_itemRequirement.Length`, because that loop reads both arrays directly, and I size `numItems` by that same count. In the pricing and confirmation loops I clamp against `_itemId.Length`. Those loops also read `_itemRequirement` and `_itemInventory`, so I still need to confirm those arrays are always at least as long as `_itemId`.

The second problem is in the confirmation callback. It calls `inventory.Remove` with `this._itemInventory[index]`, which, going by the comment, is whatever the player holds for that slot. A player holding more than the requirement loses all of it. I cap the amount at `Math.Min(_itemInventory[index], _itemRequirement[index])` and reword the comment to match. The `amountFilled` stats string still uses `data.amount - _itemInventory[index]`, and I leave that as it is. Using `Math` probably means the file needs `System` imported, and I should check that.

Tests should cover three cases. First, an offer whose item count is below `slotCount`: pricing, the requirements check and the buy-through must all run without an index error. Second, an offer with more items than slots, which must still be priced and checked on the visible slots only. Third, a buy-through where the player holds more than the requirement for an item: afterward they should keep exactly the surplus, and a holding below the requirement should be removed in full.